When no enabled fine-accuracy location provider exists on the first setup, the location views never look for one again. This holds even after the user grants permissions and setup re-runs. Location updates then never start. A later setup call should retry the lookup until a provider is found.

Right now InitializeLocationManager only does the provider lookup when _locationProvider is null. If the lookup finds no enabled fine-accuracy provider, it stores string.Empty. That empty string stops updates from being requested, but it also makes every later call skip the lookup. The permission-result handler calls InitializeLocationManager again after "Permissions granted.", and that call still reuses the empty result. So a device that had no usable provider at first, or had not yet granted permissions, stays without location for the rest of the activity's life.

The narrow fix is to treat empty the same as null in the guard by using string.IsNullOrEmpty. The empty marker still blocks the update request, and it no longer blocks a retry. A real provider name, once found, is kept. The same guard and comments exist in a second view, so both need to change the same way.

A test should check three things. An empty result followed by another call runs the lookup again. A found provider is not looked up a second time. No updates are requested while the provider is empty.